On the cancel receipt report, two things go wrong. Cancelling a receipt that is already cancelled overwrites its original cancel date. Switching to another college leaves the first college's receipts listed, where they can still be ticked, deleted or printed under the new college. Both should stop, so records and actions stay tied to the right college.

Today the cancel handler loops over TickedReceipts() and runs an update that sets is_cancelled and cancel_date for the matching college, acronym and number. It never checks the current state, so cancelling an already-cancelled receipt stamps it with the new date. The fix is to add "is_cancelled = 0" to that update. It could also be done by filtering in TickedReceipts or refusing in the UI, but a condition in the SQL is the smallest change and also covers a mixed selection. Separately, ddl_college_OnSelectedIndexChanged only calls LoadCollege(), so the previous results stay on screen. I'll call ShowResults(false) there. The term fee report has the same problem, so its college change handler should hide its grid and print controls too.

The tests should pin down three things. Re-cancelling receipt VC 1 with 20/09/2024 leaves its status at "1 2024-09-15". After switching ddl_college to "2", neither the spread nor tblBtns appears in the page.